On the publisher variant of the credits map screen, the text transforms are never cached unless a Chinese layout flag also happens to be enabled. Start then calls SetLocalY on null transforms and the screen breaks. The publisher credits should lay out correctly with no Chinese layout flag set.

Right now the text1 through text5 transforms are fetched with GetComponent only when usePosCH or useScaleCH is true. Start has a publisher branch that repositions text1 to text5 through SetLocalY. If an instance is set up as publisher with neither Chinese flag on, those transforms stay null and the repositioning fails. The old comment admits this and puts the burden on whoever configures the component to switch on a Chinese flag. That is a workaround, and turning those flags on probably also applies Chinese position or scale tweaks that aren't wanted.

The cleanest fix is to add publisher to the same caching condition. I could cache the transforms every time, but keeping the guard leaves other configurations as they are. I'll rewrite the comment to say publisher is a reason to cache. For testing, a publisher instance with both Chinese flags off should run Start without a null reference, and text1 to text5 should end up at the publisher Y positions.